The export-layout UI code holds the editor of the currently active document in a local variable named `Editor2`. The name tells a reader nothing about why it is there, and it looks like a leftover duplicate of some other editor reference. The variable needs a name that says it is the active document's editor, re-read on each pass, so the error-reporting paths are easier to follow. Behaviour must stay exactly the same.

Inside the retry loop, the code re-reads `MdiActiveDocument.Editor` at the start of every pass, because the active document can change while the file prompt is open, and the comment says so. It stores the result in `Editor2`. That editor is then used for every user-facing message in the loop. This covers the proxies-in-xref and xref-bind-vetoed aborts, which depend on `engine.EngineStatus`, and the `UnsupportedContents` and generic exception messages in the catch block. Someone reading `Editor2` can't tell how it differs from any other editor in scope, or why it exists at all. The "2" suffix hints at a second copy of something rather than its purpose.

I'll rename it to `activeEditor`, which pairs naturally with the comment above the declaration. I'm not moving the lookup or caching it outside the loop. The re-read per pass is the point, and hoisting it would bring back the stale-document problem the comment warns about. I'm also not inlining the long `Application.DocumentManager.MdiActiveDocument.Editor` chain at each call site. That would repeat the lookup and could pick up a different document partway through handling one error.

This is a pure rename scoped to the loop body. I need to update all four `WriteMessage` call sites and check that no other reference to `Editor2` remains in the method. The compiler will flag any I miss. There is no behaviour change, so the existing export and error-path tests should pass unchanged. A quick manual check of the error messages still reaching the command line is enough.